The slider-threshold code in `SFXPackageSlider` is cluttered with explicit casts that add nothing: float-literal arithmetic already makes the maths float. We want these spots written plainly so they read more easily, with exactly the same thresholds as today. This is part of a wider cleanup of the same kind in other scripts.

Both threshold loops compute a step as `1f` divided by a package count minus one or two, and then multiply it by the loop index or by one less than it. The count is already cast to float before the division, and `i` or `i - 1` is cast before the multiplication. Because `1f` is a float literal, the int denominator is promoted anyway. Because `num` is a float, the int index is promoted too. So every cast here is noise. Dropping them keeps float division and gives the same values. The risky case would be an accidental int division, and the `1f` numerator rules it out.

Edge cases stay as they are. With one package, the `Count > 1` guard still gives a step of 0. In the middle-ramp branch, `Count - 2` could be zero. I still need to check that the enclosing condition rules this out, but either way behaviour doesn't change. A test should pin the documented values: four packages give thresholds 0, 1/3, 2/3 and 1 in the first path, and middle ramps at 0 and 0.5 in the second.